The BBS module no longer builds against the shared libraries. Many calls into UserLib, KVideo, VFS, Dialogue, Message, InputString, Tag and the character funds API use argument names or argument lists that those APIs no longer accept. Several text attributes also give only a foreground colour. The broken code covers the caller log table, the External, Files and Graffiti sections, file downloads with licence charging and refunds, and graffiti posting. The goal is for this code to compile again and keep working as before: the same tables, colours on a black background, charging and refunds, and posts and dialogue handling.

This part of the BBS partial class builds the recent-callers table and defines the External, Files and Graffiti sections. It also handles paid file downloads and posts graffiti messages. Throughout, it calls the library with named arguments: supportsChat on the section base constructor, overdraft, accountID and suppressMessages on SetFunds, numLicenses on DeleteNode, and senderID, recipientID and replyID on the Message constructor. It also uses commID and objectID on GetFullTextFinal, type and argString on Tag, and expand on InputString. Every KVideo.TextAttribute it creates gets only a foreground colour.

None of that matches the current signatures any more. The base constructor's third parameter is now createDir. InputString takes escaped. TextAttribute is built from both a foreground and a background colour. Message takes the BBS computer's ID first. ExecuteActions expects a fourth argument. The neighbouring messaging, Calendar and FileManager code is being brought in line the same way, with full TextAttribute pairs, extra trailing arguments and positional calls. So this is one pass of call-site updates across the module, not a one-off fix.

I'll mostly switch to positional arguments that follow the current parameter order. Where a parameter name still exists and helps the reader, as with createDir, tags and escaped, I'll keep it named. I considered adding compatibility overloads to the libraries so the old names would resolve. I rejected that because it keeps stale parameter names alive and cuts against how the other files are being fixed. For the colours I'll pass Color16.Black as the background everywhere. The BBS prompt strings already draw on black (<<A:...:black>>), and the messaging table's separator line uses a black background as well.

Positional calls are where the risk sits, so I need to check each one against its signature rather than assume. For SetFunds, the charge call passes a fourth argument of true. The refund calls drop to the amount plus true, which relies on the defaults for the remaining parameters. I must confirm the account default is still account 0 and that the fourth parameter means what I think it does. For the file-table SortTable call, the fourth positional value is false where the old call named descending: true. I need to check what that slot means now before I settle on it, so the listing order is deliberate. The Message constructor now gets five values, with the computer ID first and the recipient, reply and subject slots collapsing into one default and an empty string. I need to confirm that ordering, so the sender doesn't land in the wrong field. For ExecuteActions I pass true as the new fourth argument, and I should look at what that flag controls.

Beyond this file, the DisplayPrompt, PageTable, GetMenuItemStr and keyboard-callback call sites elsewhere are being updated alongside it. A full build is the real check that nothing else still uses the old names.

After it compiles, I want tests to pin down several things. Tables and the horizontal rule should render in their colours on black. The file list should sort in the intended direction. A download should deduct funds on start, and on each failure path (not enough time, licences gone, transfer failed) the refund should exactly offset the charge. A successful download should credit the seller and record revenue. A graffiti post should store the correct sender and BBS ID. A dialogue-generated post should carry a Dialogue tag with the right id, and its actions should run once.